The example that builds test objects from specs and prints their network identity state does not give a faithful picture and can break. Local ID components on each object are never linked to their main ID, although in a real scene that link is filled in. The report can fail when a view has no prefab root or root. The "message to … Find(…)" line does not resolve the found view through the Facepunch helper reliably. The "child" part depends on the parent's child count. The example should mirror scene data and print safely.

Right now each spec's locals are added with a plain AddComponent and left alone, so their idMain stays empty. In a real scene that link is stored scene data, since the editor's prefetch fills it from the same object. Anything the example prints for a local that goes through its main is therefore not what a loaded scene would show. The fix is to cast each added local to IDLocal and set idMain to the main component already created a line earlier. The alternative is to have the example compute the link lazily, but the field is set up front in a scene, so I set it at creation too and note why in a comment.

The Find line uses NetworkView.Find(...).AsFacepunch() in extension style. I want to be explicit about which NetworkView is meant, so I call uLink.NetworkView.Find and pass the result to Facepunch.NetworkUtility.AsFacepunch as a static call. That matches how the line already calls Facepunch.NetworkUtility.NetworkView(info). It probably avoids a clash between the bare NetworkView name and the uLink type. I still need to check that AsFacepunch takes the uLink view.

In Views, networkViewPrefabRoot.name and networkViewRoot.name break when either is null. The parent already goes through Name(), so I route both roots through Name() as well. That relies on Name() handling null, which the parent case suggests but which I should confirm. The "child i of parent.childCount" text reaches into the parent's child count directly. I reduce it to "child index" plus the existing children count, which keeps the report to the ID's own networkView properties. A test should check that every local's idMain is the main component. It should also check that an object with no parent or root prints without throwing, and that Find by the main's networkViewID resolves back to the same main.